The PsiTherm evaluation element code still refers to framework namespaces under the old Brivelin prefix (Brivelin.CyCore.V3D, Brivelin.PrilaZo.FlagSet). Those types now live under the Torvolio namespaces, so the file no longer compiles against the current framework. It should build against the Torvolio framework and keep the same behaviour.

This file has a `using Brivelin.CyCore.V3D` directive alongside the Torvolio CyCore, CyGUI and CyMath imports. `IsMutableBy` also calls `Brivelin.PrilaZo.FlagSet.AnyFlagsSet` three times, to test modification against CreateDelete, ObjectProperties and GeometricProperties. The framework namespaces have moved to Torvolio, so these references probably no longer resolve. Related files in the plug-in are getting the same cleanup: CyCore, CyMath and CyUtil become Torvolio.CyCore, Torvolio.CyMath and Torvolio.PrilaZo, and stale usings are dropped.

My plan is to delete the V3D using rather than retarget it. I still need to check that nothing in the file depends on it. I will point the three `FlagSet` calls at `Torvolio.PrilaZo`. The fully qualified form stays because it is the current style and it avoids clashing with anything inside the Brivelin namespace. The method logic stays the same: true if any of the three flag groups is set, otherwise false. A test should confirm that each of those three flag groups makes `IsMutableBy` return true and that other modifications return false. Beyond that, the file only needs to compile cleanly.